The document selector (Component_Selectors_BelgeSelector) and its sibling selectors depend on two things from the shared UI library: the Search and Show All action-bar button types, and text-box or label grid column types for a read-only results list. These probably no longer fit how the action bar and grid are meant to be used. The selectors should keep working as users know them. Search filters the list from the first page. Show All clears the criteria and lists everything. The grid shows plain read-only values and still carries the hidden keys that selection depends on.

Today the control adds two action-bar buttons on the first request only (the `!this.IsPostBack` guard), typed `ActionBarButtonType.Search` and `ActionBarButtonType.ShowAll`, then calls `ApplytoForm`. The click handler switches on `e.Button.Type`. For Search it sets `Arama = true`, resets `GridBelgeler.CurrentPageIndex` to 0 and rebinds. For Show All it sets `Arama = false`, resets the page index and calls `emptySearch()` before the grid refreshes. The grid is built from `ColumnList.Add` calls, all typed `bGridColumnType.TextBox`. They are a "#" column with unique name Sira and no data field, two zero-width ID columns (MalHareketID, TedarikciID), and visible columns for supplier code and name, document number, document date and transaction date.

The problem is probably in how the shared library treats those members. The dedicated Search/ShowAll button types likely carry built-in behaviour or are no longer meant for this use. A TextBox column type is the wrong fit for a list that is only ever read. I plan to use the generic custom button slots, `Custom1` for search and `Custom2` for show all, with the same resource keys for their captions. All columns become `BoundColumn`. I'll leave a short "was …" comment on each line so the mapping stays readable later.

I could add a new button type to the library or wrap the old names. But the selectors only need two distinct buttons whose clicks they handle themselves, and the custom slots already do that. Keeping the change local to the selectors is the smaller step. The constraint is that each `add` call and its matching `case` must move together. If the bar registers `Custom1` while the switch still tests `Search`, the button renders and does nothing. Only these two buttons are added, so `Custom1` and `Custom2` do not collide with anything else on this bar.

The column change needs more care than the button change. The Sira column has no data field, and ItemDataBound writes a running row number into it. That handler probably needs a look to confirm it sets the cell's text rather than looking for a text-box control inside the cell. The same applies to the code that reads MalHareketID and TedarikciID on selection. If it pulls values out of a child control, a bound column breaks it silently. If it reads cell text or data keys, nothing changes. The zero-width, non-visible arguments on the ID columns stay the same. So do the widths, the alignment and `Columns[0].ItemStyle.CssClass = "GridHeader"` after `ApplyColumns`.

The same pattern exists in other selector controls, so they need the same edit. BelgeSelector2 and TestSelector use the same button pair. One control in the CyteTra.GNL.Web namespace builds its grid with `bGridColumnType.Label` rather than TextBox, and it moves to `BoundColumn` too. I'll search the project for any other use of the Search/ShowAll button types or the TextBox/Label column types in selectors. A missed one would show the same fault.

A test should check the button behaviour. Clicking the first custom button sets `Arama` true, returns to page 0 and rebinds. Clicking the second clears the search inputs, sets `Arama` false and also starts at page 0. A test should also check that both buttons appear only on the initial load and are not added again on postback. For the grid, the Sira column should show sequential row numbers per page. Selecting a row should still yield the right MalHareketID and TedarikciID. The date and code columns should render as plain, non-editable text.